Several DOM test classes each repeat the same boilerplate. They parse schema XML into an XmlDocument, wrap it in a Schema, build a DataTree and load the report, and some also run the syntax checker under an error log. I want that setup to exist once so the tests read as intent rather than plumbing.

Today the extraction test builds its tree inline. It creates an XmlDocument, loads SchemaXml into it, constructs a DataTree over a new Schema named "test", and then calls LoadXml with the report. The same four steps show up in the category-transformer test, the resident-address check and the period helper. The tokens-table tests and the date-format test have their own schema-only variant. DomCheckTests already does this work privately in LoadAndCheck, so I'll split that into internal static helpers: LoadSchema(schemaXml), LoadTree(schemaXml, reportXml) and CheckSyntax(tree). LoadAndCheck then just composes them.

The schema XML has to be a parameter, not DomCheckTests' own SchemaXml, because each class passes its own. Here the call becomes DomCheckTests.LoadTree(SchemaXml, ...). The System.Xml and Storage.Schema usings are then unused and can go. The test's behaviour must not change: Extract on "Строка" should still copy both rows with their Сумма subtrees.